Callers that queue a command on the remote processor controller can wait forever. This happens when the controller is shut down, or when its command loop stops because of an error before the command runs, because nothing ever completes the awaited task. Every queued command should end with a result, an exception, or a cancellation, so that callers don't hang on shutdown.

Today the enqueue method adds a QueuedCommand with a fresh TaskCompletionSource to _commandQueue and awaits its Task. Only the worker loop completes that source, by setting a result or an exception. When the loop sees the cancellation token and breaks, the item it just took is dropped without being touched. Any items still in the queue when the loop ends, whether through cancellation or through the exception path that only logs, are never drained. There is also a race: a command added after cancellation has already been requested goes into a queue nobody reads anymore.

I'll close all three gaps with TrySetCanceled rather than SetCanceled, because an item may already have been completed by another path. First, cancel the taken item before breaking. Second, after the loop and its catch, drain the queue with TryTake and cancel each pending item. Third, in the enqueue method, check IsCancellationRequested right after Add and cancel the item if it is set. The comment on the returned task should say it can now be cancelled. Callers will see a TaskCanceledException, which they probably need to handle; that still needs a look. Tests should cover three cases: awaiting a queued command and then cancelling completes as canceled, enqueueing after cancellation completes immediately, and a loop that faults still releases every waiter.